The generated SDK type files qualify every attribute with `global::`, and some also use `Sdk.PointerRef` instead of `PointerRef`. This clutters the generated code and makes diffs harder to read. The attributes and types should be written with plain short names, with metadata values and behaviour unchanged.

The enum TacticalRoleWeightPreset carries four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each is written with a `global::` prefix, and the same pattern runs through the sibling enums and schema classes. Other files also spell out `Sdk.PointerRef` inside the `Sdk.Ebx` namespace. Those names probably resolve the same way without the qualifiers. The qualification is just noise, so I will drop the prefix and keep every argument exactly as it is: the 0x6080/0x08/0x04 meta values, both GUIDs and the hash 1235986347.

The risk is name resolution. If any type named `GuidAttribute` or `HashAttribute` is in scope from another namespace or using directive, the short name could bind to it or become ambiguous. System.Runtime.InteropServices.GuidAttribute is the likely conflict, so I still need to check the usings. This is a project-wide edit across many similar files, not a change to this one file only. A build should confirm that the attributes resolve, and a reflection check should confirm that the GUID and hash values read back unchanged.